Two gaps in the game tests. The touch-driving test never checks that the unselected car ("Car1") is inactive when car 0 is chosen. The trigger test never checks that the AI stays idle if the player re-enters the trigger after a stop. Both are regressions users would notice.

In TouchButtonsDriveTheSelectedCar, Race(0) starts a race with the first car. The test then only checks that touches change car.motorInput. It never checks that the other car object, "Car1", stays inactive. If selection leaves both cars live, the test still passes even though the player sees two cars. I can check this right after Race(0) with the existing Active helper, before any touch is simulated, so the check covers the selection itself and not the input.

In the trigger test, after OnTriggerExit and six frames, the test asserts that both AI are inactive and trigger.areStarted is false. What happens next is not covered. I want to send OnTriggerStay with the player's BoxCollider, run one frame, and assert that driver.steerInput is 0. That pins down that a stay event after the stop does not quietly restart the AI. I still need to confirm what driver refers to in that test. No production code needs to change; these are assertions only.